The Hash class has a few spelling slips in its comments and region labels, "Contructor" and "Alogrithm". Its constructor parameter is also called encodedMethod even though it is a hash method. These slips make the code and its generated docs harder to read and search. I want the spelling fixed and the parameter renamed to match what it holds, with no change in behavior.

Right now the Hash class has a region labeled "Contructor". The constructor takes a HashAlgoMethod called encodedMethod and passes it straight to SetHashMethod. The XML summary on the algorithm-creation method also says "Alogrithm". Nothing is encoded about that parameter. The name probably just drifted. Nearby code already uses hashMethod for the same concept: the field _hashMethod, the argument of SetHashMethod, and the documented param of the creation method. So I'm renaming the parameter to hashMethod to match, not picking some new name.

The rename is source-compatible for positional callers. Any caller using a named argument (encodedMethod:) would break, so I still need to search the project for that. Renaming the parameter and the typo fixes in the region label and the doc comment change no runtime behavior. There is no logic to test. A normal build and the existing tests passing is enough to confirm it.